In the Postgres RAG store, the Contains metadata filter does not match values that contain the given text. Metadata values are stored as text, yet Contains wraps the value in a one-element JSON array and tests containment, so a search like "mpa" against "impar" returns nothing. Contains should do a substring match on the stored value, so callers get the results they expect.

Right now the Contains case in the filter builder serializes filter.Value into a one-element JSON array and appends `metadata->'key' @> '["x"]'::jsonb`. That only matches when the stored value under the key is a JSON array that includes that element. Ingestion seems to store metadata values as plain text. That is consistent with the other operators comparing `metadata->>'key'` as text, and with booleans being compared as "true"/"false". So for normal rows the JSON containment test probably never matches, and even if it did it would test membership, not a substring. The fix is to use `strpos(metadata->>'key', param) > 0` and pass the value through FilterText, the same way the other text-based operators do. I choose strpos over LIKE because with LIKE I would need to escape % and _ in user input. Missing keys give NULL, and NULL fails the comparison, so those rows are excluded. Non-string values are handled as well, since FilterText turns them into text first.

In the test, I pin this down with a key whose values overlap: "mpa" appears only in "impar" and not in "par". The filter should return exactly rows 1, 3 and 5.